On the invoice form, the payment-days field gives wrong due dates. Each keystroke adds days to whatever due date is already in the picker, so typing "30" ends up 33 days out instead of 30 days after the invoice date. When an existing invoice's lines are loaded into the grid, the group column shows the item id instead of the group id. Both should match what users enter and see elsewhere.

In the txtPaymtDays handler, any value other than empty or "0" is parsed and added to Convert.ToDateTime(dtpPymtDueDate.Text), which is the due date currently showing. The handler runs as the text changes, so partial input builds up. Typing "3" moves the date 3 days, and "30" then adds 30 more on top. The base should be the invoice date. I'll take dtpInvoiceDate.Value.Date so each edit recomputes from a fixed anchor and doesn't depend on earlier keystrokes or on parsing the picker's text. Empty or "0" still resets to today, and non-numeric text still throws in int.Parse and goes to the catch. Changing the invoice date afterwards probably won't refresh the due date. That needs a check, but it is outside this fix. A test should type "3" then "30" and expect the invoice date plus 30.

The grid-loading loop reads ObjItem.GroupNo__IM_GrpNo into GroupId and then never uses it. It writes ItemId into column 2, while column 3 gets GroupName and SetAddItem puts the group id in column 2. I'll write GroupId there so loaded rows match added rows. Code that reads column 2 back should probably be checked to confirm it expects the group id. A test should load an invoice and check that column 2 equals the item's group number.